The merged-model folder textbox is wired to a TextChanged handler named after the final GGUF output. Editing it does refresh the Python script, but the handler's name doesn't match its control. Clean this up so each textbox's handler is named for the field it serves, keeping behavior identical.

In the designer code, tb_folder_llm_merged.TextChanged is hooked to tb_folder_llm_final_gguf_TextChanged. In the form code that handler just calls PythonScript_Update, and that builds the convert_hf_to_gguf.py command from tb_file_llm_gguf_final.Text, the selected quant type in cbquantsoffinalgguf, and tb_folder_llm_merged.Text. Behavior is therefore correct today. The name is the problem: it suggests the handler belongs to a "final gguf" folder field, and it sits next to tb_file_llm_gguf_final_TextChanged, which invites confusion.

I'll rename the handler method to tb_folder_llm_merged_TextChanged in the form code and update the designer subscription to match. Both edits have to happen together or the build breaks. I should also search for any other reference to the old name, for example another control subscribed to it, before removing it. A test only needs to confirm that typing in the merged-folder box still updates the generated command text.